Several DataTable helpers misbehave. ColumnsRemoveVirtual can fail when one virtual column's expression refers to another virtual column. Value transformations never match equal boxed values such as numbers, only the identical object, so most replacements silently do nothing. Converting a list of objects to a DataTable drops public fields of ordinary classes, and nullable fields have no working column type. The wanted outcome is that all virtual columns are removed together, transformations match by value, and public fields become typed columns just as properties do. The comment on ColumnAdd should also correctly describe what a null type does.

ColumnsRemoveVirtual collects the virtual columns, then for each one clears its Expression and removes it before moving to the next. If a later virtual column still has an expression that refers to the column being removed, the DataTable refuses the removal. The test table shows this case: v_Twice is computed from Amount, and V_Four is computed from v_Twice. Ordering the columns by dependency would be fragile. The simpler fix is two passes over the same collected list: clear every expression first, then remove every column. The list has to be materialised with ToList before either pass, which it already is. An ordinary computed column such as Calc is not virtual, so it should stay, expression and all.

The transformation loop compares row[trans.ColumnName] == trans.FromValue. Both sides are typed as object, so this is reference equality. Two boxed decimals with the same value never match, and strings match only when they happen to be the same instance. The static object.Equals fixes this: it handles nulls and then calls the value's own Equals. One edge stays: values of different boxed types, such as an int FromValue against a decimal column, still won't match, because Equals does not convert between types. I'll leave that alone rather than add conversions that might surprise callers. DBNull in a cell is also not equal to a C# null FromValue.

The field handling in the list-to-table conversion tests prop.DeclaringType, which is T itself, not the field's type. For a class T the whole check fails, so no field columns are ever made. Even when it passes, Nullable.GetUnderlyingType(DeclaringType) is never non-null, so the nullable branch is dead. I'll test FieldType instead. For nullable fields the column must get the underlying type, because a DataColumn can't hold Nullable<T>, and AllowDBNull must be true. The comment says this is the same rule the property loop uses; it probably does, but I'll check it. With the new rule, fields whose type is a reference type other than string get no column at all.

The row-filling loop carries the same DeclaringType test, so it has to switch to FieldType too. Otherwise it would try to write fields that now have no column, or skip ones that do. A null field value, including an empty nullable, already goes to DBNull.Value. ColumnAdd needs only a comment fix: Columns.Add with a null type throws ArgumentNullException rather than defaulting to string.

Tests should build the chained v_Twice/V_Four table and check that only Id, Name, Amount and Calc remain afterwards. A transformation test should match a boxed number or string that is equal but a different instance. A conversion test should use a class with public int, int? and string fields and check the column types, the AllowDBNull flags, and the DBNull written for a null value.